The guestbook test in BlogAdminTests checks only the blog owner's view of a guest message. Site administrators also see blog guestbooks through the site admin area. That view is not covered, so a regression there could go unnoticed. The test should confirm that a guest's message also shows up in the administrator's guestbook management page.

The test logs in as the blog owner. It opens blog/admin/guestbook_manage.aspx and asserts that the guest's message "Hello bagbook, it's 1/2" and the "Guest/2(*未注册用户)" label appear. Then it deletes the entry through the guestbook_del.aspx?bh= link and checks that the message is gone. Nothing checks what a site administrator sees. I want one assertion that site.AdminBrowser() can load admin/blog_guestbook_manage.aspx and that the same message text is in its HTML.

The order matters. The check has to run before the owner deletes the entry, because afterwards the message would probably no longer be listed anywhere. So I put it right after the owner-side assertions and before the delete. I reuse the exact message string rather than matching loosely, so the test shows that the admin page lists the same entry. No production code changes are needed.